With a gamepad, the statistics window reached with Y from the mode cards does not work through its totals tab. After choosing the totals from the tab chooser and moving down to one of its difficulty tabs, pressing A should list the totals again for that difficulty, and the pad should move straight onto the new list. A player should not have to press RB to refresh first. On a fresh profile, every tab, including the totals and achievements, should open from the pad without errors. Controller players need to be able to read their totals for each difficulty.

The totals tab reloads itself from its FinalizeFn when its difficulty filter raises a new value. That reload builds a fresh list, refreshes the gamepad for it, and discards the old one. The tab-building code then carries on and calls RefreshGamepad on the tabList it was holding, which is that discarded list. That probably leaves the pad's top group pointing at stale items, or breaks outright, which is why a manual RB refresh seems needed. The simplest fix is to skip that final refresh when tabList.WasDiscarded is set, because the reload has already refreshed for the new list. I could instead make the reload return the new list and refresh that, but that means threading the list back through every FinalizeFn. The flag keeps the change local to this one call.

The totals and achievements also read the menu's game setup. In the menu's prep, OnInitialize does nothing, so on a fresh profile that config probably has no difficulty or sector. Setting a "reasonable" difficulty and a random sector from Seeding there should let those tabs open cleanly. The existing page-bar test should grow too. It should press Y, step through every tab via the chooser, and check that each becomes the combobox's selected option and that there are six options.

The new test drives only pad input. It presses Y, goes up to the chooser, presses A, moves down four to the totals, presses A, goes up and then down to the first difficulty tab, and asserts it sits under BlkHVMutexTabs. Pressing A must pick the easiest difficulty rather than the one listed first, so the filter value has to change. BlkHVTabContents.InnerList must be a new object, and one of the top PadNavGroup's items must lie inside the new list, with no RB pressed. The filter choice survives the window, so the test puts the original value back before asserting, to avoid leaking state into other tests.